When a ChildAbility starts more than once, each start creates another "childRunTarget" object, and none of them are removed when the child is destroyed. Deactivating the ability also leaves the peaceful ability's deactivator in place. The child should hold at most one run target, destroy it with itself, and fully undo what activation added.

Right now, when home is set, the start-up code always creates a new GameObject named "childRunTarget" and stores its transform in runTargetTransform. A second start replaces the reference and orphans the old object. Nothing ever destroys these objects, so they also outlive the child. OnDeactivate removes only the ally deactivator. Its own comment says the peaceful deactivator added on activation stays, so peacefulAbility stays blocked after the child deactivates.

I'll create the target only when runTargetTransform is null and reposition it to home.spawnObjectsTarget on every start. Reusing the object is better than destroying and recreating it on each start. I'll add OnDestroy to destroy the target's GameObject, with a null check for a child that never had a home. OnDeactivate will call peacefulAbility.RemoveDeactivator(this) alongside the ally call. A test should start the child twice and confirm there is a single run target, check that the target is gone after the child is destroyed, and check that peacefulAbility can activate again after deactivation.